When the back key closes a panel such as the fight game, settings, shop or the failure panel, the game lands on the main menu but forgets what the back key should do next. A second press does nothing, when it should quit the game as it does after closing those panels through their on-screen buttons. The back key should run the panel's action and keep whatever that action arms for the main menu.

Today the tests pin the faulty behaviour. After the back key closes the fight game, settings or shop panel, GUIController.instance.method reads "null" and a second Escape leaves Engine.QuitRequested false. On the failure panel, the key path ends on "null" while the menu-button path ends on "exit". The close routines evidently arm "exit" themselves, since the button path shows it. So the back-key handler probably runs the stored method and then wipes the field, throwing away the "exit" that the method just set. The fix is to clear the field before invoking the method, or to clear it only if the method left it unchanged. That way the handler still cannot fire the same close twice, but a method that arms a new action keeps it. I prefer this to hard-coding "exit" in the handler, because each panel already decides what comes next.

The tests change to match. The failure-panel theory no longer needs an expected-method parameter: both paths should end on "exit". The back-key theory gets a name that says the method set by the panel is kept. It expects "exit" after the first Escape and a quit request after the second. The edge case to watch is a method that sets nothing new. It should still leave the field cleared so a stray press does nothing. I'd check the handler's ordering for that too.